The field holding the backup folder count is called is_seven_FolderCreated. That reads like a yes/no flag about a seventh folder, but it actually stores how many backup folders exist. The name misleads anyone reading the seven-backup limit logic. It should be renamed to say what it holds, consistently everywhere the pattern appears.

In this layout class, the private int is_seven_FolderCreated receives the result of AppConstants.NumberOfFolder() right after KeepRecentSeven(). It is then compared: at 7 or more the code shows the "Only 7 Backups are allowed" popup, and at 6 or less it calls CreateBackUP(). The value is a count, not a boolean, so the name works against the comments and the comparisons. I'm renaming it to backupFolderCount, which matches what NumberOfFolder returns and makes ">= 7" read naturally. I'm keeping the if / else-if shape and the thresholds exactly as they are, because this is purely a rename and must not change behaviour.

The same field name and the same count comparisons are copied into the login activity, another TALRIVIA class and a fragment. Those get the identical rename so the name stays consistent. Each field is private to its own class, so nothing outside them should break. A quick project-wide search for the old name will confirm that no reference is missed. No new test is needed beyond the project still building and backups behaving the same at counts of 6 and 7.